The test camp has a boar to fight and loot, but nothing to mine. I want an iron vein near the camp that can be struck until it breaks and then looted for iron ore, like the boar. Hits should sometimes land on a weak spot that doubles the tool's power. The vein needs a hard surface, less health than the boar, and remains that show "Iron Ore x2" when opened. This lets the ore-mining behaviour be run and checked in a scene instead of only trusted. The boar must behave exactly as it does now.

Today BuildBoar makes a LootableGameUnit named "Wild Boar" with a five-second empty-container destroy delay. Its stats are 40 max health, 40 health and 2 armour. Its model is "Boar Body", which gets a BoxCollider centred at 0.6 high and sized 1 by 1.2 by 1.6, plus a HitableSurface of type Meat. A "Boar Loot" Lootable drops two Raw Meat into a "Boar Remains" ItemContainer. An iron vein needs nearly the same setup. Only the component type, display name, name prefix, health, surface type and loot item change.

Copying the boar body would leave two blocks that quietly drift apart. Instead I'm pulling the shared setup into a generic LootUnit<T> constrained to LootableGameUnit. It takes the name, a short part prefix for the child objects, the health, the surface and the loot item title. BuildBoar becomes one call with the same values: "Wild Boar", "Boar", 40, Meat and "Raw Meat". So the boar's child names, stats, collider and two-item stack should come out the same. The vein is an Ore with 30 health, a Hard surface and "Iron Ore", so its children are "Vein Body", "Vein Loot" and "Vein Remains". It keeps the same armour of 2, the same box and the same two-item stack, which is good enough for a test camp.

The weak-spot part is specific to Ore, so it stays in BuildOreVein. I give the vein's model a MeshFilter whose mesh has three vertices near the top of the box. Ore probably picks its weak-spot positions from those. I set eventPrefab to a "Glint" prefab and eventChance to 0.5, so weak spots appear often enough to matter within a short test. Some things still need a look. Ore should accept being built by Prefab<T> and expose UnitStats the way LootableGameUnit does. An "Iron Ore" entry must exist in _items, or the lookup throws when the scene is built. The camp spawner list also has to append BuildOreVein so the vein actually spawns.

In the same test I'm also fixing the strongbox so it destroys itself once emptied, closing the loot window on its container as it does for a looted creature. The test then hits the vein with the sword for up to 20 swings until it is dead. Interacting with it should show "Iron Ore x2" in "Vein Remains". Because weak spots are random, the test should assert only that the vein dies within the cap, not how many hits that took. The existing boar checks should keep passing unchanged, which shows the refactor kept the boar the same.